When the local player goes back to character selection and picks a character, the game can keep using the old local player object. This happens when the newly chosen character has the same name as the previous one. Stale group, friends and inventory state then carry over into the new session. Choosing a character should always start a fresh local player. Repeated character.data for that same character inside a level should still keep the one existing object.

When character.data arrives for our own user id, the handler reuses `_client.ClientState.Player` whenever that player exists and its character name matches the incoming one. Otherwise it builds a new `SyncedPlayer`. The reuse is deliberate: the level sends character.data for us again, and the game holds on to the first object (CharacterInfosManager takes the first). Group, friends and inventory must therefore be written to that one instance. The name check cannot tell a repeat in the level apart from the reply to a fresh `ChooseCharacter`. Reselecting a same-named character therefore silently keeps the old object.

I'll record in `ChooseCharacter` that a selection was sent. The next own character.data will then always build a new player and clear the record, so later level resends go back to reuse. Comparing more fields would not help, because a reselected character can be identical in every field. Edge cases: the flag is consumed by whichever own character.data comes first, which should be the select reply, though that ordering probably deserves a look. If the select fails and no data comes, the flag stays set until the next one. A test should check that after `ChooseCharacter` a same-named character.data yields a new `SyncedPlayer`, and that a following one reuses it.